In the walking NPC and the mouse controller, the code that mirrors a sprite puts the localScale copy in a local called `transform`. That name hides the component's inherited `transform` property and is easy to misread. The sprite-flipping code should read clearly, and its behaviour must not change.

WalkingNPC mirrors its sprite in two places. One is startup code that runs when LevelManager.gravityDirToggle is -1. The other is Flip(). Both copy this.transform.localScale into a local named `transform`, negate its x, and write it back. The code only works because `this.transform` is qualified every time. A reader who sees `transform.x *= -1.0f` could easily think the component's Transform is being changed directly. Someone later dropping the `this.` prefix would also be confused about which `transform` is meant. MouseController.Flip has the same pattern, so it should change alongside.

I am only renaming the local to `scale`, which says what it holds. I am not pulling the logic into a shared helper, because that would change the structure across two classes for three lines of code. Behaviour stays the same. It still copies the Vector3, negates x, and assigns it back. The lookingClockwise, hasFlipped and lookRight toggles are left as they are. A test could check that calling Flip twice brings localScale back to its starting value and negates x after a single call.